Our test suites each kill the hero in their own way. One test class runs the hero into the saw. The meta-game tests dash until a monster turns up and then collide with it. The offer tests tap repeatedly until a live monster appears and report a contact with it. Because the monster route depends on level generation, those deaths can be slow or flaky, and every suite defines "the round ends" a little differently. We want one shared, deterministic way for tests to end a round, used the same way everywhere.

In this class a private static helper, Die, reports a contact between GameController.PlayerCharacter's name and "Saw" and then waits 1.5 seconds, so the end-of-round screen is up. MetaGameTests has its own private Die. It dashes one step at a time, up to 20 times, until a Monster exists. It renames that monster to "Killer", reports the contact and waits 1.5 seconds. If no monster ever shows up, FindObjectOfType returns null and the rename throws. A third suite's RoundToDeath taps in a loop until it finds a Monster that is not dead, reports the contact through Engine.ReportContact and waits 3 seconds.

The root of the problem is that there is no shared notion of "kill the hero". The monster-based versions depend on what the level spawns, which makes them nondeterministic and slower. Three copies also mean three places to fix if death handling changes.

The saw approach in this file is the simplest and does not depend on spawns, so I'll promote it. The Play helper class already gathers shared steps such as Dash, ToFirstRound and Hero, so I'll move the helper there as a public static Die. It keeps the same body: contact with "Saw", then wait 1.5 seconds. Its doc comment will say the saw is a trap. Every Die(game) call in this file becomes Play.Die(game) and the private copy goes away. I considered keeping the monster route as the common one, because it is closer to real play. It needs retries and a null guard, though, and none of the callers assert anything about monsters. They only need the game-over screen.

Every other caller has to move over too. In MetaGameTests I'll delete the private Die, and Round, the chest-round helper and the individual tests will call Play.Die. That also lets MetaGameTests drop its use of Monster for dying, though the usings may still need a look afterwards. RoundToDeath becomes a tap, a half-second wait, Play.Dash(game, 3), Play.Die, then an extra 1.5-second wait. That totals about 3 seconds after the contact, matching its old 3-second wait, which the offer checks may rely on.

There are edge cases to watch. Play.Die uses GameController.PlayerCharacter.name while other helpers use Play.Hero. These should name the same object, but if the character is swapped, as in the test-drive tests with Viking, the current name matters. PlayerCharacter is probably safer there, and those tests already use it in this class. The saw must be in the scene at every point where the helpers call Die. In this file it already was, as the existing helper shows. For the meta-game callers, which now die right after a few dashes or after touching a chest, the saw's presence is inferred and needs checking. Tests here that count coins, energy or highscores rely on how a saw death ends the round. Their behaviour stays the same because the body is unchanged.

The existing assertions should pin this down. In this file, gained coins plus half appear after death, and RestartButton or ReviveOffer show up on the screen. Energy and highscore counts match after each Play.Die. The meta-game quest and offer tests should still see the game-over screen and its offers now that the death comes from the saw rather than a monster. No test should need a loop that waits for a spawn any more.